The PL/SQL grammar still tags many parsed items and links with older SQL-Server-flavoured types: views, materialized views, columns, functions, procedures, constructors, constructor bodies, parameters, and the first link of a table-or-view reference. The rest of the parser is moving to the Oracle-specific, PL-prefixed taxonomy. Because of this mix, PL/SQL objects are classified under two vocabularies. Lookups, merges and reports that expect the PL family can miss or mislabel them. Every item and link type that this grammar assigns should come from the PL family, so PL/SQL results are classified consistently.

In this grammar helper, several spots still hand out types from the older shared vocabulary. The first case of the table-or-view reference switch sets the link's LinkInfo to PL_TableOrView_Reference but sets the link itself to PlSqlServerSourceReference. The target-type switch marks a type 201 target as PlSqlMaterializedView. Type 192 and the two-part and three-part branches of type 69 use PlSqlServerView and PlSqlServerColumn next to PL_Schema. The creators for functions, procedures, constructors, constructor bodies and parameters pass PlSqlServerFunction, PlSqlServerProcedure, PlSqlServerConstructor, PlSqlServerConstructorBody and PlSqlServerParameter into ItemsManager. So one statement can yield a PL_Schema link followed by a PlSqlServerView link. That mix is the inconsistency I need to remove.

The other files in this effort already point each of these to a PL-prefixed equivalent. The merge code now compares against PL_Column, PL_Function and PL_Variable. The resolver checks PL_DatabaseLink, PL_Schema and PL_Server. The expression helpers use PL_SQL_Object_Reference and PL_Function_Reference. I follow the same mapping here. Views and materialized views become PL_View, columns become PL_Column, and the reference link becomes PL_SQL_Object_Reference. The callables become PL_Function, PL_Procedure, PL_Constructor, PL_ConstructorBody and PL_Parameter. I considered keeping the old names and translating them at the consumer end, but that would keep two vocabularies alive. Other files are converting at the point of assignment, so I do the same here.

There are two places where the mapping loses a distinction, and I want to state them plainly. First, a type 201 target now gets PL_View, the same as an ordinary view. Anything that needs to tell a materialized view apart will have to get that from somewhere other than DestinationType. Second, the function and procedure creators pick their type with HasBody. The body case moves to PL_Function or PL_Procedure, and the other branch was already that same value, so both branches of each ternary now give one value. The body-versus-specification distinction is therefore no longer in the item type. I still need to check whether IsScopeOpen, IsFunctionCreated/IsProcedureCreated, or something inside ItemsManager carries it instead. If nothing does, that is a regression to raise, not to accept quietly.

Constructors keep their spec/body split, because PL_Constructor and PL_ConstructorBody are separate values. In the type 69 branch, only the type values change. The existing condition on links[1].Next still decides between schema.view.column and view.column, and a one-part name is still handled as before.

Beyond this file, I need to search the project for remaining uses of the retired names. That includes finders, renderers, report filters and any switch over VEItemType or VELinkType, since a case label still matching PlSqlServerView or PlSqlServerColumn would silently stop firing. The casts in the sibling grammar file, such as the cast to VELinkType on a VELinkType value, are redundant but harmless. If the old members are meant to be removed from the enums, the compiler will point to the last users. If they stay, I have to find those users by search.

Tests should parse small PL/SQL samples and check the resulting types. A one-part and a two-part type 192 reference should give PL_View, and PL_Schema plus PL_View. Both type 69 shapes should end in PL_Column. A type 201 reference should give PL_View on the first link. A created function or procedure should be typed PL_Function or PL_Procedure whether it has a body or not. Constructor specs and bodies should keep their two distinct types. Parameters should be PL_Parameter. A test should also confirm that none of these outputs contains a PlSqlServer-prefixed value.